The static setup of the BankBatch tests warms up System.Web's HttpUtility before any batch runs, but the warm-up does not reach System.Web's configuration. The first real URL encode inside a batch, the Alsaria login, still replaces it mid-batch, and this should happen before any batch starts.

The static constructor calls HttpUtility.UrlEncode on a single "-" with ISO-8859-1 before KeepConfiguration and the first FtxDbContext. The aim is to pay for System.Web's first-use side effect up front, before any batch. But "-" needs no encoding, so the call probably returns early without touching the path that reads System.Web's configuration. That path is then first reached by the Alsaria login's form encoding, in the middle of a batch, which is exactly what the warm-up exists to prevent.

The fix is to encode a character that really needs escaping, such as "&", and to keep the same encoding and the same spot ahead of KeepConfiguration. I'll extend the comment to say that only text with a character to encode reads the configuration, so nobody later "simplifies" it back to a harmless character. Nothing else needs to change. A test should confirm that the configuration KeepConfiguration captures is not replaced during a batch that runs the Alsaria login.